The Windows Update install path works, but it is harder to read and review than it should be. System.IO is imported under a short alias, so every IOException reads as DI.IOException. The flag that records whether installation has begun has a name that suggests something about download callbacks. The transport exception is fully qualified from inside its own class. Related files have similar noise: opaque local names and leftover region markers. I want these cleaned up with no change in behaviour, so that reviewers can follow the download and install phases without decoding the names.

Today the method parses updateId to a Guid, searches with a session and searcher, and requires ResultCode 2 and exactly one update. It rejects anything that fails Safe, then downloads, with a relay fallback, and installs. A single outer filter, catch (Exception ex) when IsDownloadTransportFailure(ex, callbackDownload), wraps transport failures from any phase in WindowsUpdates.DownloadTransportException. The boolean starts false and is set to true just before installer.BeginInstall. So it means "installation has started". The name callbackDownload hides that, and the comment beside it has to explain what the name should already say.

The rename to installationStarted is the one change with real meaning. Every use of the flag has to move with it: the declaration, the assignment before BeginInstall, and the argument in the exception filter. The value still passes into IsDownloadTransportFailure in the same position. The other calls to IsDownloadTransportFailure in the cancel path pass a literal false and stay as they are. The comments about classification before and after that point now line up with the name.

The DI alias for System.IO is the second source of noise. The file only uses IOException from that namespace, and only in throw statements. A plain using System.IO lets each of those read as IOException, with the Russian messages and inner exceptions unchanged. The risk is ambiguity. If something in the DriverBox namespace, or in another imported namespace, shares a name with a System.IO type, the alias may have been guarding against it. I still need to check that the file compiles without new ambiguity, especially for names like File or Path, before I drop the alias.

WindowsUpdates.DownloadTransportException is probably referenced from inside the WindowsUpdates partial class itself, in namespace DriverBox. If so, the short name DownloadTransportException resolves to the same nested type, and I can drop the qualifier in both throw sites: the relay-unavailable catch and the outer filter. I prefer this to adding a using static or an alias, because the enclosing class already puts the type in scope.

The companion files get the same treatment, and nothing there changes behaviour either. In DescribeRelayNode, WindowsUpdates.RelayNode becomes RelayNode. The locals obj and str become content and url. The redundant IComparer<string> cast on StringComparer.Ordinal goes, since StringComparer already implements that interface and the Sort overload stays the same. In the bundled-update walk, val and val2 become children and child, keeping the 64 limit and the Release calls in their finally blocks. In Await, s becomes watch. The region markers around CollectRelayNodes come out. Renaming locals inside dynamic expressions needs every occurrence to move together, and the compiler will catch a missed one, because only dynamic member access, not the local names themselves, goes unchecked at compile time.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. An exception thrown before BeginInstall must still be classified with the flag false, and one after with it true. Transport failures must still come out as DownloadTransportException wrapping the original, including from the relay-unavailable path, where firstDownload is the inner exception. The IOException messages for a bad Guid, a non-2 result code, a count other than one and an excluded type must keep their exact text. Relay node file lists must stay de-duplicated and sorted ordinally.